When a Twitter request fails, the timeline's head or tail refreshing state is sometimes read from a worker thread. It can then throw a duplicate-key exception the first time a service is seen. Reading the flag should never throw, from any thread.

The getters for the head and tail refreshing flags lazily create an entry in _isRefreshingHead or _isRefreshingTail. They check ContainsKey for the current TwitterService and then call Add with false. When a request fails, the flag is also read from a worker thread. If two readers both see the key missing before either inserts it, the second Add throws because the key already exists. This is a check-then-act race. Using the indexer setter instead makes the second write a harmless overwrite with the same false value, so the getter no longer throws.

A lock or a concurrent dictionary would close the race more fully. The indexer is the smallest change that removes the exception. The lazy-default behaviour stays the same: an unseen service still reads as false. The setters and the failed-request path probably also need a look to confirm they do not rely on Add semantics. A test should read the flag concurrently for a new service and assert that no exception is thrown and the value is false.